Across the BUS data-access classes, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local such as sdr or retVal, only to return it on the very next line. This clutter makes the methods noisier to read and review. The methods should return the result directly, with no change to what they do.

In this class, the personGroups lookups by personID and by groupID each build a command, bind @pID or @gID, and call cmd.ExecuteReader(). They assign the reader to sdr and return it. The update method binds @s and @w, with DBNull.Value standing in for nulls, calls openConnection(), and assigns ExecuteNonQuery's row count to retVal before returning it. Neither local is used for anything else, so both are pure noise. The same pattern repeats in the sibling BUS classes, including ones whose command is named objCmd or whose local is named ret, so I am cleaning all of them in one pass to keep the style consistent.

Returning the call inline leaves every try/catch untouched. An exception thrown by the execute call is still caught by the same handler. Whether a reader method opens the connection stays exactly as it was, and so does the caller's responsibility to close the reader and the connection. Nothing here needs a new test. The existing tests for these methods should probably still pass unchanged, confirming that the readers and affected-row counts come back the same as before.